The array helpers in PlayerPrefsX get their separator characters by indexing into one-character string literals, such as taking the first character of "|" or of "\n". This works, but it reads oddly, it hides the plain intent, and it allocates nothing useful. I want the separators written in a way that states plainly which character splits the stored values. Stored data, the public method signatures and behaviour must not change, so existing saves still load.

Today the bool, int and float getters split the stored string on the character taken from "|"[0]. The plain string getter splits on "\n"[0]. The SetStringArray and GetStringArray overloads that take no separator also pass "\n"[0] to the versions that accept a char. Each of these expressions is just the char '|' or '\n' reached the long way. The compiler does not fold string indexing into a constant, so every call also does a small runtime index. Mostly it is a readability problem: a reader has to stop and work out that a char is meant.

I will replace each one with the char literal '|' or '\n'. The Split calls then use the params char[] overload directly, and the delegating SetStringArray and GetStringArray calls get the same char values as before. I won't switch to the string separators of Split. Depending on the target framework, that means a different overload with different rules for empty entries and options, and I want the resulting arrays to stay exactly as they are. I also won't pull the separators into shared constants. A one-character literal in each spot is already clear, and it keeps the change small.

The important edge cases behave as before. An empty stored string still splits into a single empty element, and trailing separators still give empty entries. Conversion failures, such as the FormatException that Convert.ToBoolean throws on text other than True or False, are unchanged. A test should store known arrays through the setters and check that the getters return equal arrays, including an empty string and a string value that contains a separator.